The numeric check with dots allowed accepts strings with more than one dot, such as "1.2.3". It also lets control characters through, so malformed input passes as a number. Both comparers used for sorting never return 0 for equal keys. Drugs with the same location, or list items with the same GroupID, therefore compare unequal in both directions and sort unpredictably. A second dot or a control character should be rejected, and equal keys should compare as equal.

IsNumeric(string, bool) rejects null, empty, and strings with a leading dot, then checks each character with the char overload. Nothing limits how many dots appear, so "1.2.3" is accepted when type is true. The per-character check may or may not already exclude control characters; adding an explicit char.IsControl test states the rule directly instead of relying on it. To catch a second dot, I compare IndexOf('.') with LastIndexOf('.'). That needs no counting loop and leaves the leading-dot rule alone. With type false, any dot already fails the per-character check. A test should accept "1.2", reject "1.2.3", ".5" and a string containing a tab, and still reject "1.2" when type is false.

ComparerClass.Compare returns -1 or 1, and the ListViewItem comparer on GroupID returns 1 or -1. For equal keys, ComparerClass tells the sort that x > y and that y > x, and the GroupID comparer tells it that x < y and that y < x, which breaks the comparer contract. I add an explicit equality branch that returns 0 in each. For GroupID I use ==; whether that agrees with CompareTo for the GroupID type still needs a look. Tests should check that equal keys give 0 and that swapping the arguments flips the sign. I also update the class comment.